The sell popup sometimes offers a treatment whose body type is missing (-1), even though the availability check has just said a sale is allowed. The check and the popup each roll their own random offers, so the check can pass on one set while the popup shows another. The popup should show exactly the offers that were checked. Also, its buttons and back button throw when the haptics manager is absent, as in a bare test scene, or when the back label is inactive. The popup should work in both cases, so it can be exercised in isolation.

Today CheckCouldSell calls GetSellType and passes the result straight into GetBodyType. It returns false if any of the three body types is -1, and it also requires totalLevel of at least 10 and titleLevel below 8. That draw is then thrown away. Later, InitUi calls GetSellType and GetBodyType again. GetSellType is random, so the popup gets a fresh set of offers that nobody has checked. The doc comment on CheckCouldSell already admits this: it can pass while InitUi's own draw yields -1. So the bug is not in either method's logic. It comes from two independent draws standing in for what should be one.

I could repeat the -1 check inside InitUi and redraw until it passes. That adds a second gate that can disagree with the first, though, and it could loop if no valid draw exists. The simpler fix is to make the check the one place that draws. CheckCouldSell stores sellType and bodyType in fields, keeping the order that matters: GetSellType fills toolIndex, which GetBodyType reads. InitUi then uses those fields instead of drawing again. What the check approved is what the player sees, and I update the doc comment to say so.

This ties InitUi to a prior CheckCouldSell call. If InitUi ever runs without one, the fields are null and the first use, MainManager.Instance.vipIndex = sellType[0], throws. I still need to confirm that every path that opens the sell popup goes through CheckCouldSell first. A second thing to watch is the button lambdas. They now read the field rather than a captured local, so a CheckCouldSell call while the popup is open would change which offer a click grants. That is probably harmless, but I want to be sure nothing calls the check again mid-popup.

Alongside this, I want the popup to run in a scene that has no DevelopManager. Every ButtonHaptic call here goes through DevelopManager.Instance directly. That covers the back, normal and ad buttons and the inner success callbacks. Each call throws a null reference when that manager is missing, which aborts the rest of the handler, so in the back and ad handlers CloseSell and the reward assignments never run. Making these calls null-conditional keeps haptics where the manager exists and skips them otherwise. The same pattern applies in the other managers' button handlers. The back button's fade-in looks up its Text with GetComponentInChildren. Without includeInactive, that returns null when the label is not active in the hierarchy, and DOFade then fails inside the tween callback. Passing true makes the lookup find the label regardless.

These are small edits, but they sit in every click path. I need to check that nothing else in the handlers assumes DevelopManager is present. The vipIndex and vipPrice writes use sellType[1] and sellType[tempSelectedIndex] against cellPrice, and they stay as they are. They just read the stored draw now.

A test should build the level scene without a DevelopManager and seed a state where CheckCouldSell returns true. It should then open the popup and assert that the three offers shown match the stored sellType. It should also assert that none of the stored body types is -1, and that vipIndex equals sellType[0] right after InitUi. Clicking back, normal and ad with the callbacks faked to succeed should close the popup without throwing. Where the clicks grant a reward, vipIndex should be set to the matching stored offer. A case where the back label starts inactive should show that the fade runs without error.